When every current or every voltage in the measurement data is zero, the vector diagram divides by zero. The scale comes out as Infinity or NaN, and the vectors vanish or misbehave. An all-zero set of currents or voltages should draw cleanly, with those vectors collapsed at the center.

The drawing code scales currents to the inner ring with 0.75 × radius / maxCurrent, and voltages to the outer ring with radius / maxVoltage. If the maximum is zero, float division gives Infinity, or NaN once it meets a zero magnitude. The existing comment says the vectors then "collapse or vanish", so the outcome is not predictable. That situation is ordinary: a de-energised or unloaded meter reports all zeros. I want each coefficient guarded so that a zero maximum yields a zero coefficient. Every vector in that group then lands on the center point. That is well defined, and it also reads correctly as "nothing here".

Guarding with maxCurrent > 0 and maxVoltage > 0 also covers a NaN maximum, since the comparison is false, though a NaN coming into these values would probably need a look upstream. I keep the 0.75 and full-radius ring scaling unchanged and rewrite the comment to describe the new behavior. Other code that uses these coefficients, such as label placement or arrowheads for zero-length vectors, probably needs checking so it copes with a degenerate vector. A test should feed all-zero currents with nonzero voltages, and the reverse, and confirm that drawing finishes with finite coordinates.